In ZombieLean, the random item drop on a zombie's death stores each spawned pickup (health, grenade, cash, ammo) in a local variable that is never read. This triggers unused-variable compiler warnings and adds needless casts. The warnings should go away, and drops must keep spawning exactly as they do now.

When a zombie dies, the drop logic rolls UnityEngine.Random.Range(1, 11) and switches on the result. Case 2 instantiates healthPref, case 4 grenadePref, case 6 cashPref, and cases 1 and 8 ammoPref. Each spawns one unit above the zombie's position with Quaternion.identity. Each branch casts the Instantiate result to GameObject and assigns it to a local (health, grenad, cash, ammo). None of these locals is used before the break, so the compiler warns about each one and the casts do nothing.

The simplest fix is to call Instantiate as a plain statement and discard the return value. I could keep the locals and suppress the warning, or use a discard, but neither adds anything when the object is never touched afterwards. The prefab, the position offset, the rotation and the case mapping all stay as they are, so drop behaviour does not change. A check should confirm that each case still spawns the right prefab at the same offset and that the file builds without those warnings.